In endless mode, a narrow cup (type 6) can still be built directly above a high, fast or tilted cup (types 3–5) at floors up to the last threshold. A rule is supposed to prevent this so the game stays fair early on. Today it only works against a stale value, so those pairings slip through. Each floor should be checked against the floor directly below it.

In BuildInfinity's floor loop, DecideLevel picks ThisFloorType. While floorText is at or below LevelUpPoint[endlessABTestType1][6], a type 6 is turned into type 2 if prevCupType is 3, 4 or 5. The catch is that prevCupType is only assigned in Tune. Inside this loop every floor is compared against the last floor of an earlier batch, not the floor just built. So within a batch, a 6 right above a 3–5 is not caught. The fix is to set prevCupType to ThisFloorType after the check and before instantiating. Then the next iteration sees the real floor below, including any downgrade to 2. The comment should say so. I'd rather keep one variable updated in place than add a separate tracker or re-read the FloorData of the previous child.

The test runs endless with seed 2 and gameDb row 0, where narrow cups start after 20 and the last threshold is 35. It calls BuildOtherFloor and reads 16 floors' cupType and displayed labels from FloorCupList. It asserts that a 6 appears at all, so the check isn't vacuous. It then asserts that no floor labelled 35 or less is a 6 directly above a 3–5.